Connecting to a Segger programmer over serial has three faults. The fallback baudrate list holds 14000 where the standard rate is 14400. A programmer that never answers is left with its port open, so the connection settings cannot be changed and retried. Any data line containing "ERR", such as a file name, is taken as an error. Connection and command handling should behave correctly in all three cases.

Three separate faults sit close together here. The table of fallback baudrates has 14000 where the standard serial rate is 14400, so that probe can never match a real device. The connect path calls VerifyConnection and sets IsConnected afterwards. If verification throws, the port stays open, and later attempts to change connection properties fail. The fix is to wrap the call, Kill on any failure, and rethrow, so the caller still gets the original exception. I prefer this to a try/finally on IsConnected because the problem is the open port, not the flag. The response loop treats any line for which response.Contains(_errorResponse) is true as an error, so a file listing with "ERR" in a name breaks the command. BuildAndThrowSeggerException already throws directly for a line that does not match the error format. Matching that format ("ERRnnn:text") up front with a regex means only real errors take the error path. The builder then throws directly only for a cancel, and the comment needs to say so.

The sibling FlasherProXL device has the same three faults and needs the same fixes. Its serial handler also needs two changes. It should update Baudrate when SetNewBaudrate moves to a new rate, and it should dispose a port left closed by Kill before replacing it on Connect. Otherwise a reconnect after a baud change falls back to the constructor rate. I should probably check that the Segger serial handler behaves the same way. Tests should cover two cases. A peer that never ACKs at any baudrate should raise exactly one open error and leave the device not connected. After SetNewBaudrate(9600), Kill and Connect, GetConnectionData should report 9600.